The widget code in TIP.Widget has small bits of clutter that make it harder to read. A ComboBox is cast twice in a row. The Enter-key check in input2_KeyPress compares against a bare 13. DimIncluded and SrcIncluded copy their path argument into a pointless second variable. One region is labelled "New Code for Edit Widget". Tidy these so the code reads plainly, with no change in behaviour.

The code has four pieces of clutter. In the control-layout loop, `c as ComboBox` is assigned to `cb` on declaration and then assigned again on the next line, so the second cast is dead. In input2_KeyPress the Enter test is `e.KeyChar == 13`, which works but hides its meaning. DimIncluded and SrcIncluded each copy `path` into `path2` and load the document from that copy, which adds nothing. The region label "New Code for Edit Widget" will age badly, so I'm shortening it to "Edit Widget".

For the key check I'm using `(char)Keys.Return` rather than a character literal like '\r'. Keys is already what WinForms code reaches for, and its value is 13, so the comparison is identical. Everything else is plain deletion or renaming a local use, so behaviour should not change. Both XML methods still set XmlResolver to null before loading the same path. No other code needs to change. A quick check is enough: pressing Enter in input2 still marks the event handled, and a file with a Dimensions panel still reports true from DimIncluded.